Key presses sent through SendKey are queued from caller threads while the comm thread drains the same queue with no synchronisation. Concurrent Enqueue and Dequeue on a plain Queue can corrupt it or lose keys. Queued keys should reach the drive reliably whichever thread sends them.

Today cmdQueue is a plain Queue<string>. Callers add to it through both SendKey overloads, and SetPara probably does too. The comm loop checks Count and then calls Dequeue and PackKey with no lock, and the field's own comment says access is not synchronised. Queue<T> is not thread-safe, so a Dequeue that runs while an Enqueue is resizing the buffer can return garbage or throw. The plan is to lock on cmdQueue around every Enqueue and Dequeue. That matches the Modbus classes, which get the same per-operation lock on their queues. I prefer that to switching to ConcurrentQueue, because it keeps the type and the callers unchanged and keeps the style consistent. The lock goes around each single Enqueue inside the loop, not around the whole loop, so the comm thread is never starved. The Count read outside the lock is acceptable because only the comm thread dequeues, so a non-zero count cannot drop to zero before its Dequeue. I also want to keep port.Write outside the lock so serial I/O never blocks callers.

SetPara's enqueue needs a look so it takes the same lock, and I will update the field comment to match. A test should have many threads call SendKey at once while the loop drains the queue. It should check that every key is written exactly once and that no exception comes from the queue.